Three problems in the border eraser's background class. The next-image fetch sometimes hands back an empty record while the pre-loader is still working, or while records are still queued, so files get skipped. Saving over an existing file deletes it before the new image is written, so a failed write loses the user's original. Disposing the class leaves the pre-read running and the decoded images in the queue unreleased. Fetching should wait for real work, overwrites should never lose the old file, and shutdown should free everything.

GetPreLoadData loops only while PreLoadQueue.Count > 0 && IsAddingCompleted == false, so both must hold before it waits for anything. If the loader is still producing but the queue is momentarily empty, the loop is skipped and an empty record comes back. The same happens once adding is completed even though records remain queued. That reads as "no more files" and drops images. The condition needs to be an OR: keep waiting while records remain or more may arrive. An empty record then means only that the queue is completed and drained, or that the token was cancelled. I need to confirm that the body's take honours CToken, or the OR could block forever.

In the save path without SaveAs, File.Delete runs before Img.Write. If the write throws, the original is already gone. I would rather write to FullPath plus ".tmp" first, then delete and move it into place. Because that extension tells Magick nothing, the write must pass Img.Format explicitly. If the temp write fails, a stray .tmp may remain, but the original survives. The caller also needs to stop advancing to the next file when the save fails, and that probably needs a look there.

Dispose only sets disposedValue today. When disposing, it should cancel and dispose CancellationSource, then drain PreLoadQueue with TryTake and dispose each record's OrgImage and CutImage. The other classes need matching image disposal too.

Tests should cover three things. A record added after the call starts is still returned. An empty record comes back only when the queue is completed and empty. A failing write leaves the existing file intact.